In Outlook 2007, the Jira buttons on the mail context menu (create issue, add comment, forward to JEMH) fail as soon as they are clicked, so nothing happens. They should act on the selected mail for the first profile, the same way the static ribbon buttons do.

The three handlers adxCommandBarButton2007CreateJiraIssue_Click, adxCommandBarButton2007AddComment_Click and adxCommandBarButton2007ForwardJEMH_Click all hard-cast sender to ADXRibbonButton to read its Tag as the profile index. These handlers are wired to the Outlook 2007 command-bar buttons (the adxCommandBarButtonContext2007… fields), so sender is a command-bar button, not a ribbon button. The cast probably throws before CreateJiraIssue, AddJiraComment or ForwardMailToJEMH ever runs. I could cast to the command-bar button type and read its Tag instead, but these buttons are not built per profile. They stand for the first profile, as the static ribbon buttons do. So I use a soft cast and fall back to 0, and a genuine ADXRibbonButton sender still passes its own Tag.

The test should invoke each handler through reflection with the matching command-bar button field. It should assert that the failure now comes from GetMailItemFromContext, where Mono's ReleaseComObject stops, and not from the cast.